The Unity gameplay scripts, TurretKoy among them, carry noise that idiomatic MonoBehaviour code does not have. There are empty public constructors, `base.` prefixes on inherited calls such as GetComponent, and fully qualified generic `UnityEngine.Object.Instantiate<UnityEngine.GameObject>` calls. This makes the scripts harder to read and review. The wanted outcome is cleaner, conventional Unity code in TurretKoy and the related scripts, with exactly the same runtime behaviour for turret placement, markers and materials.

TurretKoy declares an empty public constructor, and a MonoBehaviour should not have one. Unity builds the component itself and real setup already happens in Awake, so the empty body adds nothing. Removing it leaves the compiler-generated public parameterless constructor, so nothing changes. Awake calls `base.GetComponent<UnityEngine.Renderer>()`. The `base.` qualifier is redundant because TurretKoy does not override or hide GetComponent. In Yerlestir, the two spawn calls spell out `UnityEngine.Object.Instantiate<UnityEngine.GameObject>`, but the class inherits Instantiate from Object.

I'll drop the constructor, drop `base.`, and call Instantiate directly with the same prefab, position and rotation arguments. Since `turret` and `elektriktuzak` are probably GameObject fields, the generic overload should still be the one chosen by inference, and the returned value is discarded anyway. I'm keeping the fully qualified `UnityEngine.` type names on fields rather than adding a using directive. That is a wider stylistic edit, and it risks name clashes with the project's own types. The same tidy-up belongs in the sibling scripts: the empty constructors in FloatingJoystick, FixedJoystick and ZombiDamage, `base.StartCoroutine` in ZombiDamage, and the redundant `as GameObject` casts in Turret.

Nothing in the placement logic changes. The koyabilir and activeInHierarchy checks, the Turret1Sayisi and Turret2Sayisi decrements, the text updates and the marker toggling all stay as they are. A quick play-mode check should confirm that placing each trap type still spawns one instance at the right spawn point and decrements the right counter. It should also confirm the renderer starts on material[1].